When the SSC Configurator runs under Mono, the slave files grid loses its column setup when the dialog first appears. Hiding columns also leaves a gap instead of widening the fill column. The grid should look and resize the same as it does on .NET.

The code binds dgvFiles.DataSource to _Project.SlaveFiles and relies on DataSourceChanged. That event runs dgvFiles_DataSourceChanged, which sets up the columns before the grid is first shown. Under Mono the grid rebuilds its columns when it is first displayed, and that rebuild throws the setup away. Hooking a later event like Shown would be fragile, because the rebuild may happen again. DataBindingComplete follows every column build, so I attach the same dgvFiles_DataSourceChanged handler to it as well, and subscribe before setting DataSource. The handler then runs more than once, so it probably needs to be idempotent. I should check that.

In the block that hides columns, Mono does not widen the fill column afterwards. A layout pass does, so I call dgvFiles.PerformLayout() after the hiding loop. A test, likely manual under Mono, should check two things. The columns keep their configuration after the dialog first shows. The fill column expands when columns are hidden.